The dance-mode condition factors (hit results by grade, win count, score, max combo) use numbered local variables (num, num2, num3, num5) in their pass, already-passed and failure checks. The comments describe counts, keys left, other players' wins and rounds left, but nothing in the variable names connects to them, so the threshold logic is hard to review and easy to break. I want these locals named for what they hold, so each comparison reads the way its comment explains it. Behaviour must stay exactly the same: every threshold, fallback value and early return unchanged.

Today each factor fetches its current value through GetCurValue and keeps it in a local called num. Where a method also needs how many beat keys remain, that goes into num2. It is either 1000 when GetCurBeatKeyTotalInfo returns null, or judgeCount minus GetJudgedBeatKeyCnt, clamped at zero. In the win-count failure check, num and num2 split the win totals between the main role and everyone else. num3 is the node count of the "musicSection" sequence, or 7 when the sequence is missing, and num5 is that minus the others' wins, clamped at zero. The comments already spell out these meanings and give worked examples. The names carry none of it, so a reader has to map num2 to "keys left" in every method.

The need is readability, not a bug. The checks are easy to misread. A result of 0 turns the hit factor into a ceiling, where Pass requires m_Count > count. A settled ceiling needs m_Count > count + keysLeft, and a floor fails only when m_Count > count + keysLeft. With bare numbered names, flipping one of these comparisons or swapping two operands would not stand out. I'm giving each local a name that matches its comment: count for grade tallies, keysLeft for remaining keys, winCount, myWins, othersWins, totalRounds and roundsLeft for the win logic, score for the score factor, and maxCombo for the combo factor. The same value gets the same name across methods, so keysLeft means one thing everywhere.

I considered pulling the repeated keys-left computation into a shared helper, since it appears in several methods in nearly identical form. I'm not doing that here. It changes structure, and the fallback of 1000 is written twice as an if-block and twice as a conditional expression, so folding them together deserves its own careful review. A pure rename keeps the change mechanical and easy to verify. Lifting 1000 and 7 into named constants would be similar scope creep, so the literals stay as they are.

One spot needs care. GetData_TotalByUserID takes a ref int that these callers initialise to 0 and never read afterwards. I'm calling it rank, but that is an inference. I still need to look at GetData_TotalByUserID to confirm what it writes into that argument, and if it turns out to be an index rather than a rank, the name should say index. The odd jump from num3 to num5 has no meaning I can find, so it simply becomes totalRounds and roundsLeft.

For edge cases, nothing may move. Every method must keep its early return when the value is negative, because a missing beat key or total entry yields -1. The Mathf.Max clamps at zero stay, and so do the operators: <= against count + keysLeft, the m_Count > count ceiling test, and m_WinCount <= roundsLeft. Since only local names change, no callers or other files are affected, and the compiler will catch any missed occurrence.

A test should lock in the behaviour around the commented examples, so a later refactor can't drift. A ceiling with m_Count 5, count 2 and 2 keys left counts as already passed. A floor needing 10 with 3 now and 6 left fails, while 7 left does not. Seven rounds with others holding 2 keeps any m_WinCount up to 5 open. Cases with no sequence info should confirm that the 1000 and 7 fallbacks still apply, and a negative GetCurValue should still make Pass and IsFailed return false.